In the Dragons5 game client, the spin-skip message is keyed to the wrong command. The server no longer uses it for that purpose, so skip requests go nowhere and skip broadcasts are never recognised. Skipping the reel animation should work again, using the protocol's current skip command.

Right now this game handler sends the skip request under Dragons5Proto.command.SUBS_WHIR_OVER, in the method that builds an empty CS_SUBS_SET_AUTO_TIMES payload. It also listens for SUBS_WHIR_OVER in the message switch and calls ProgressWhrilSkip from there. The protocol now names the stop-showing-result command SUBS_STOP_SHOWRESULT, and the sibling Game17 handler and CashCove's Game18 are being moved to that name too. So the fix is to use SUBS_STOP_SHOWRESULT in both places, the send and the receive. Keeping both on one constant matters, because changing only one side would leave the skip round trip unmatched. I'm not adding an alias that keeps the old value, since that would let the two paths drift apart again.

The reused CS_SUBS_SET_AUTO_TIMES payload type looks odd, but I'm leaving it alone. The skip is probably sent with an empty body anyway. I still need to check whether anything else in the project references SUBS_WHIR_OVER. A test should send a skip and confirm that the server's echo reaches ProgressWhrilSkip.